The animation data on the visu input carries rectangle fields with unclear names (dmq, afs) next to the readable TempStore. The fields are now named InputStore and OutputStore. Every caller that still uses the old short name must follow, so the code builds and stays readable.

In this file the Fbc handler first adjusts i when the item holder's GetPriority is negative. It then deep-copies evh.InputData.Animation.afs into eStruct, enlarges it by -i on all four sides through feh, and invalidates it on the canvas. After that it does the same with TempStore. Animation's fields are being given readable names, with afs becoming OutputStore and dmq becoming InputStore. The sites elsewhere, the frameRect code and the anti-snake handling, already move to the new names. Here the only old reference is the one afs read, so I change it to OutputStore.

This is a rename and nothing more. The cast to VisuRectangle, the deep copy, the inset values and the invalidate stay the same. The TempStore read after it already uses a readable name and stays as it is. I still need to search the project for any other remaining dmq or afs use on Animation, because any reference I miss will fail to compile. A test should confirm that the invalidated rectangle is still the stored output rectangle, enlarged by the priority-based offset.